When a feature's value string is converted to its VCP sub-function code, an unrecognised string for features such as BlackStretch, PowerMode, HDR or AudioPreset quietly comes back as the enum's zero value. That zero may be a real code, so a typo or unsupported value can end up applied to the monitor as if it were valid. An unknown string should instead give a result that callers can clearly tell apart from any real sub-function.

Each case in the switch calls TryGetValue on that feature's StringToVCPSubFunction dictionary and ignores the boolean it returns. On a miss, C# sets the out parameter to default(VCPSubFunction), which is the zero value of the enum. Nothing downstream can tell "value not found" from "value found and it maps to zero". This applies the same way to BlackStretch, PowerMode, ResponseTime, HDR, PortMode, ConferencingMode and AudioPreset.

I could throw on a miss, or change the method to return a nullable or a bool with an out parameter. Either one changes the signature or the control flow for every caller, and I would rather keep this fix local. So I will check the TryGetValue result in each case and, when it fails, set temp to (VCPSubFunction)(-1). That cast works if the enum's underlying type is signed, which is probably int, and -1 is outside the byte range that VCP values use, so it cannot collide with a real code. I still need to check what the default branch produces for an unsupported feature. I also need to check whether callers already test for a sentinel or just forward the value to the monitor. If a caller forwards it unchecked, -1 would be sent as-is, so that caller needs a guard.

A test should pass an unknown string for each of the seven features and assert that the result is -1. It should also pass one known string per feature and confirm the mapping is unchanged. Case handling depends on each dictionary's comparer, so a test with a mismatched case only makes sense once I know which comparer each dictionary uses.